Purchase order items that are not yet tied to a purchase order have no real PO id. The item's PO id properties are plain integers, so a missing PO shows up as zero. Callers need to tell a missing PO apart from a real one.

PoId currently forwards to a backing member named POID, and Poid forwards in turn to PoId, so the three act as one value. Both properties are typed as int. An item with no purchase order therefore reads as zero, which callers cannot tell apart from an actual id. Making both PoId and Poid nullable lets that absence be stated directly.

POID itself must also become nullable, or the setter will not compile. That member is probably declared in another part of the class. I still need to check every caller that reads Poid or PoId and does arithmetic or comparisons on it, or passes it into int parameters or data-layer queries. Those spots need a null check or explicit handling. A test should show that an item with no PO gives back null and not zero, and that setting Poid changes PoId.